When line nodes are drawn with swell correction while no seabed has been loaded, the code reads the seabed's swell correction data without first checking that a seabed exists, so it probably throws a null reference error. This affects several drawing paths: two that go through main_form and three that use seabed, line1 and line2 directly. Drawing lines should work whether or not a seabed is loaded. Swell correction should simply be skipped when there is no seabed to take it from.

In every spot where node Y values are adjusted, the code checks `seabed.swellCorrection != null` and `frmSet.chkSwellCorrect.Checked` and then adds `swellCorrection[node.X]` to Y. It does this twice through `main_form.seabed` for the `ref0` and `ref1` lines, and three times through a plain `seabed` for `line1` (twice) and `line2`. The first of these carries a comment saying the seabed object is assumed to be loaded in that branch. That assumption is wrong: a seabed is probably not always present when lines are drawn. When `seabed` is null, reading `.swellCorrection` throws before the null check on the array can help.

The smallest correct fix is to put `seabed != null &&` in front of each existing condition. Short-circuit evaluation then never reaches `swellCorrection` when there is no seabed, and Y keeps its raw node value. That is the same result the code already gives when `swellCorrection` is null or the checkbox is off. I could give the seabed class a helper, or read the offset once into a local, but five small guards keep the change local and match the current style. The misleading comment also needs updating so it says the seabed may be absent.

These guards only cover the seabed being null. They do not check that `nodes[i].X` is inside the bounds of `swellCorrection`, and they do not cover other code in the project that may read `seabed` members without a check. That still needs a look. A test should draw each affected line path with no seabed loaded and the swell checkbox on, and confirm nothing throws and Y equals the node's Y. A second test should load a seabed with swell correction data and confirm the offset is still added.